Clicking the leaderboard entries pinned in the top and bottom overlays does nothing, or setup fails, when those overlay items are inactive at initialization. Overlay entries should respond to clicks exactly like the regular list items, whether or not they start out visible.

During setup, after indexing `_items`, the code fetches the `LeaderBoardItem` under `_topOverlay` and `_bottomOverlay` with `GetComponentInChildren<LeaderBoardItem>()`. Then it hooks their `Clicked` event to `ItemClicked`. Without an argument, Unity's `GetComponentInChildren` skips inactive GameObjects. The overlays are probably hidden until the player's row scrolls out of view, so an inactive overlay item returns null. The `Clicked +=` line then throws a NullReferenceException, or the handler is simply never attached.

The fix is to pass `includeInactive: true` so the lookup finds the item whatever its active state. Activating the overlays before setup and hiding them again afterwards would also work, but it would cause a visible flicker and depend on ordering, so it is worse. Serialized direct references would mean touching prefabs. A test should initialize the leaderboard with both overlays deactivated and confirm that clicking either overlay item reaches `ItemClicked`.